The code-generation sources carry redundant casts, such as (int) around Math.Max/Math.Min on int operands, and a list cast on a template's sections collection. These add noise and trigger analyzer warnings. The casts should go, with behaviour left exactly as it is.

When the code-generation error reporting builds its context snippet, it clamps lineIndex and then loops from Math.Max(0, lineIndex - 4) up to lineIndex, and from lineIndex + 1 up to Math.Min(lineIndex + 5, lines.Length). Both arguments of each call are already int, so the int overloads are chosen and return int. The (int) casts around them do nothing. Dropping them leaves overload resolution, the bounds and the inferred type of nextLines as int unchanged. An edge case such as lineIndex near zero or at the end of lines behaves exactly as before.

The model-building code has the same kind of cleanup. There, the foreach over templateItem.Sections casts to List<TemplateSectionItem>. Iterating the property directly should work, but it probably still needs a look to confirm that Sections enumerates as TemplateSectionItem so that section.OwnFields still binds. A test should pin down that the snippet for an error on the first and last lines is unchanged.